When several DIY kitchen cabinets (ChuGui) load through the same asset controller, only the first one ends up under ROOT/ChuGui. Later cabinets are left unparented in the scene. Every kitchen cabinet should sit under the shared ChuGui parent, the same way wardrobe pieces do.

In the ChuGui branch of DiyAssetController, the code lazily sets up the ChuGui transform. It finds ROOT/ChuGui or creates it, and parents it to CreateHouse.Instance.Root. The call that parents the closet sits inside that `if (ChuGui == null)` block. So the closet is only attached when the container is first resolved. Once ChuGui is cached, later cabinets skip the block and never get a parent. The existing comment says each load has its own controller, so ChuGui starts unset. That assumption fails when one controller handles more than one kitchen cabinet. The YiGui case just above always calls SetParent.

The fix is to move `closet.transform.SetParent(ChuGui, false)` after the null check, so it runs every time. The lookup-or-create still happens once per controller. I'll also reword the comment so it no longer claims ChuGui always starts unset. A test should load two or more ChuGui closets through one controller and check that all of them share the same ROOT/ChuGui parent. It should also check that no duplicate ChuGui object appears.